The fight and action code, and several related client files, are full of casts that do nothing: values that are already int get cast to int, and a literal zero gets cast to byte before being compared. These casts add noise and make readers wonder whether some conversion is meant. The code should be cleaned of them without changing any behaviour.

In this file, mSlot is compared against (byte)0, and pbData.Param entries get an (int) cast wherever they are read. That happens for the buff id fallback, the switch on Param[2] in the Hurt case, and the Hurt, Cure, CureMp and AbSorbHp returns. The switch already compares against (int)EFightStyle values, and the method returning those amounts is fed by int-typed expressions. So Param's element type is probably int already, and the casts are identity conversions. The byte cast on 0 is also redundant because the comparison promotes both sides anyway. Removing the casts keeps the meaning, and the compiler is the check. If Param were actually uint or long, the returns would stop compiling rather than change quietly. I still need to confirm Param's declared element type before relying on that.

This is a sweep across the client, not a local fix. Similar casts on response fields, table fields like Request_money and AttributeType, counts, and a (int)3 literal are going away elsewhere too. I'll keep the edits purely mechanical, with no reordering or logic changes. A full build plus existing fight-display behaviour (critical text, hurt and cure amounts) should come out identical, and that is all a test needs to pin down.